Every import writer (products, contractors, document line items, dates, and the EPP import) logs its problems through the shared logger's append-to-file call. Each of these calls passes a bare 0 as the log level. Nobody reading the code can tell what that 0 means, and nothing guarantees it will keep meaning "error" if the logger's levels change. These messages cover skipped rows, missing products, too-low stock and parse failures. They should be written explicitly at the error level, and the intent should be readable at each call site, so the entries reliably reach the files users are told to check.

Right now every call to BriralorLog.getInstance().SimpleWriteToLogAppend in the import code has the same shape: a message, a target file name such as BledyImportu.txt, BledyGenerowaniaDokumentu.txt, Errors.txt or TowaryAktywowane.txt, then the literal 0, then true. In this file those calls sit in the document position routine and in a date parsing helper. One is hit when an inactive product is activated or skipped, depending on m_nObslugaNieaktywnego. Others are hit when stock is insufficient and the method returns 4, when dispatching a product throws, and when no product matches the symbol or EAN and the method returns 2 or 3. The catch-all exception handler returns 2, and the date parsing helper returns false on either failure branch. All of them share the same magic number.

The problem is the bare 0. I have to assume it is the level argument, but I have not confirmed what the logger's levels actually are. I should still check what value the logger gives its error level, and whether any threshold filters entries below some level. If the numbering ever changes, or 0 turns out not to be the error level, these messages could be filtered out or mislabelled without any visible sign. One of them is the message that m_strDodatkowyKomunikat sends the user to read in BledyGenerowaniaDokumentu.txt, and the user has to find it there.

I'm replacing the literal with the logger's named error level, BriralorLog.LOG_ERROR, at every call site. I could instead add a convenience overload that defaults the level, or wrap the call in a local helper inside each importer. But that would change the logger's surface and touch more than needed, and it would hide the level again rather than making it visible. A named constant on the logger keeps the existing signature and keeps the message and file-name arguments exactly as they are. Each call then reads as what it is. If LOG_ERROR does not yet exist on BriralorLog, it has to be defined there, and its value needs a deliberate choice against how the logger filters.

The activation message that goes to TowaryAktywowane.txt, and the similar KontrahenciAktywowani.txt entry for contractors, are not really failures. I'm still giving them the error level for now, because these are the calls that currently pass 0, and lowering them could cause them to be dropped by whatever threshold the logger applies. Whether they deserve a separate informational level is a separate question, and it needs its own look at the logger. Neither the message text nor the return codes (2, 3, 4, false) change anywhere.

The same pattern appears in the other importers: the product writer's Zapisz, the contractor writer's phone and feature handlers, the shared WstawWartosc, and the EPP import's WstawWartosc and Zapisz. I'm updating all of them together so no call site keeps the magic number. Before finishing I should search the whole solution for any remaining SimpleWriteToLogAppend call ending in 0 and true, because a straggler would defeat the point.

A test should pin down that a failing row still appends an entry to the same file with the same text. For example, a position with an unknown symbol should land in BledyImportu.txt, and an insufficient-stock case should land in BledyGenerowaniaDokumentu.txt. The test should also confirm the entry is recorded at the error level and that the logger's filtering does not drop it. The return codes for those paths should stay as they are.